The generated Ebx data classes are full of redundant casts. Boolean fields are initialised with `(bool)false`, and every `GetId` method casts `__id` to `string` before comparing it with "". This makes the classes noisy to read and inconsistent with the rest of the SDK. The wanted outcome is clean, idiomatic initialisers and id comparisons across the generated classes, with no change in behaviour.

In this class the bool fields `_FadeToBlack`, `_LockMeshToRenderView`, `_ToggleViewChange`, `_UseProfileOptionForToggleViewChange` and `_FLIREnabled` are initialised as `(bool)false`. The literal is already a bool, so the cast does nothing. `GetId` checks `(string)__id != ""`, returns `__id` when it is non-empty, and otherwise builds a type-derived name, with the module prefix added only when `GlobalAttributes.DisplayModuleInClassId` is set. Dropping the bool casts is trivial. Dropping the string cast depends on `CString` supporting comparison with a string literal. That probably means an equality operator or an implicit conversion defined on `CString`, which I still need to confirm, so that `__id != ""` compiles and means the same thing. I'm leaving the `(float)0` initialisers alone for now.

The same `GetId` pattern appears in many sibling classes, in both the `!=` and `==` forms, some with extra parentheses or `this.`. They all get the same edit so the classes stay consistent. A test should check that an explicit id is returned unchanged and that an empty id falls through to the class name, with and without the module flag. A null `__id` is an edge case worth pinning, because the removed cast might have handled it differently from `CString`'s own comparison.